When the iiko server login fails, sending a production document through the API client is not clearly reported. It should raise a dedicated client exception that callers and tests can catch, so a failed submission is never mistaken for success.

The existing test of bad credentials clears the plugin messages and checks that `GetStoreReport` returns null and that "Неверный логин или пароль" is shown to the user. That covers read operations, where a null result is an acceptable signal. `ProductionDocument` is different: it is a write, and a quiet null or a swallowed error would leave the caller thinking the production act went through. I want that call to fail loudly with `IikoApiClientException`, a type in the plugin's `Exceptions` namespace, rather than a generic exception that callers cannot tell apart from other failures. The client code probably needs a look to make sure it throws on failed auth for this path.

In the test I add `using` for the exceptions namespace and, inside the same bad-login block, assert that `ApiClient.Instance.ProductionDocument(Document(TestHost.Soup))` throws that type. The existing null and message checks stay as they are. Along with this, the kitchen plugin's cache cleanup uses `Instance?.` so it tolerates a missing cache, and the unhandled-exception handler logs non-aggregate exceptions instead of dropping them.